When a zombie is "killed" and becomes a crawler, it does not really live on: its body is still destroyed after the usual delay, even while it is crawling. Being hit can also make it stand up and run at full speed. A crawler should stay alive and keep crawling until it is killed again. That second kill should count and remove it.

In ZombieScript's death coroutine, once health reaches 0 or below it calls KillZombie and then always waits timeUntilDestroyBody / 2 before destroying the object. The existing comment even admits this happens when KillZombie has started a crawler. So a crawler is removed from under its own loop. The damage handler has a related flaw. When agent.speed is below 1.5, it forces SpeedIndex 2 and speed 4.6, and it ignores isCrawler. A crawler that has stalled and then gets hit turns into a runner. My fix is to return early from the coroutine when the script is still enabled after KillZombie, which is how a crawler probably shows itself, so the crawler's own loop owns its removal. In the damage path, a crawler gets SpeedIndex 1 and speed 1.5. I also want UpdatePlayerList to run again when the players array is empty, not only when it is null.

The test spawns a horde and damages moving zombies until one switches to crawlAnimator. It waits long past the old destroy delay and sets the agent speed to 0. A light hit must then give speed 1.5 with SpeedIndex 1. A lethal hit must raise KillCount by one and leave the script disabled.